Each time a character switches to a car, a fresh car is spawned at the character's position. The car it already had is never removed, so repeated switches leave stale cars in the world. Switching again should replace the car, not add another one.

Today SwitchToCar, when called by the state authority, spawns _carPrefab at transform.position and overwrites Data.CurrentCar with it. The previous car's network object is simply forgotten. Nothing despawns it, so every extra call leaks a networked car into the session. The fix belongs right here, before the new spawn. If Data.CurrentCar is set, I call Runner.Despawn on its Object and then spawn and assign as before. I need the null check because the first switch from pedestrian has no car yet. I'm not reusing or moving the old car, because the method's documented contract is "a new car on every call". Owner and IsPedestrian are still set on the new one.

A test should call SwitchToCar twice on the same character. It keeps the first CarRoot, lets a few frames pass, and asserts that the first car reads as destroyed (Unity null) while the current car is still alive.